The instruction classes for the one-shot output are hard to read. Nearly every small override stores a constant in a throwaway local such as flag, num, str or sBlank, then returns it, often through a pointless (bool) cast. The same noise shows up in the restore-from-clone method. It makes the many near-identical overrides tedious to scan and compare across instruction types. It also hides the one value that actually differs, for example that isOutputInst returns true here. The goal is to make each override read as what it returns, with behaviour left exactly as it is today.

In inst_one_shot, each of the type-query overrides does the same thing: isBoxInst, isOutputInst, isNormalInst, isTimerInst, isCounterInst, isBitHexDisplayInst and isBranchInst. Each declares a bool local set to a literal and returns it cast to bool. Of those, only isOutputInst is true. The name, symbol, length and offset getters follow the same pattern with a string or int local: "ONE_SHOT", "(OSH)", 5, 0, and inst_Prompts.p.sBlank for the two prompt methods. The restore method already holds a bool in success, yet it still casts it on return. None of these locals carries meaning, and the casts are no-ops, because the value is already bool.

The fix is to return the literal or expression directly and drop the cast. The [return: MarshalAs(UnmanagedType.U1)] attributes stay, since the return type and marshalling are unchanged. I could instead hoist these constants into shared fields or a base-class table. But every instruction class overrides these methods separately, and the sibling classes (normally-open/closed, relay/latch/unlatch, compare-limits) are getting the same treatment. Keeping plain per-class overrides matches the existing structure and keeps the cleanup mechanical. I am not touching getInstrName or getInstrSymbol beyond inlining, and instype is still ignored in this class.

Each value has to survive exactly. A slip that turns isOutputInst into false, or 5 into 3 for the symbol length, would quietly change how the ladder editor treats the one-shot. A test should assert every override's return for inst_one_shot: only isOutputInst true, the name "ONE_SHOT", the symbol "(OSH)", a symbol length of 5, an offset of 0, an oper prompt index of 0, and both prompt methods equal to inst_Prompts.p.sBlank. It should also check that restoring from a clone still copies pValRec0 and reports success.